When the app starts while another user's instance holds the lock and that instance stops responding over the pipe, the startup logic can force-close it. Even when the force-close works, the new instance does not become the running instance. It either exits or falls through without taking over. If the other instance was successfully shut down, this launch should take over as the first instance, so the user does not have to restart the app.

Right now, when either the initial handshake or the maximize request returns "ERROR:COMM_FAILED", the code calls funcTryCloseAndNotifyError. That method runs funcTryForceClose. If the result is Exit, it shows the database-locked error. Otherwise it hands the force-close result straight back to the caller. So a successful kill of the other user's process never leads to this process acquiring the mutex and starting the pipe server. The launch simply ends with whatever funcTryForceClose returned. What I want is this: after a successful force-close, wait on _mutex and then continue through funcHandleFirstInstanceAsync, the same path a normal first instance takes.

The method has to become async and return Task<StartupResult>. It also needs pPipeName so it can pass it on, which means both call sites need an await and the extra argument. The other process may still be exiting, so I give WaitOne a 30-second timeout and return funcShowMutexTimeoutError if it expires. If the killed process never released the mutex, WaitOne throws AbandonedMutexException, but ownership still passes to us, so I catch it and carry on. Exit still maps to the locked-database error as before. Tests should cover three things: a successful force-close ends in first-instance startup, a timeout shows the timeout error, and an abandoned mutex is treated as acquired.